The scene built for tests gives the title a plain game-services screen. It is not the real game-services sheet, so nothing about that sheet can be opened or driven in the test scene. Tests need the title to own a working game-services sheet, and that sheet needs its darkness overlay so it renders and behaves as it does in the game.

Today the scene setup seeds the store products and then instantiates the "ui" prefab. It leaves the title's m_gameServicesScreen as whatever UIScreen the prefab holds. That is probably a generic screen, and then the UIGameServices code never runs in the scene. I could change the prefab asset itself, but a patch applied before instantiation keeps the change inside the test setup. I load the prefab through Resources and read the private fields with the existing Get helper. If the screen is already a UIGameServices I return early, so a second call does nothing. Otherwise I build a UIGameServices with Prefabs.Build under the same name and give its m_darkness RectTransform an Image. I parent it where the old screen sat, copy over activeSelf, destroy the old object immediately and store the new sheet with Set.

DestroyImmediate works on the loaded prefab in memory. I should probably check that this cannot dirty a saved asset when run in the editor. On the driver side, sliders on the sheet need a way to be set from a string argument, parsed with the invariant culture. A test should confirm the instantiated title's screen is a UIGameServices with a darkness Image, and that calling the setup twice leaves a single sheet in place.